Product identity values such as the client revision "208022", the product name "DalvaRioRU" and the update channel "classic" are repeated as string literals across the launcher. Centralise them in one place so that changing the target product or revision can't leave some checks out of sync.

In ClientInstallationService, the revision detection checks for "208022" in three places: fileVersion, productVersion and the directory name (the last one case-insensitive). A match sets DetectedRevision to TargetRevision. If nothing matches, ArcheAge markers give the "compatible" label. The same revision string probably also sits elsewhere in the project. ManifestValidator hardcodes "DalvaRioRU" and "classic". PathGuard hardcodes "release.json". If someone bumps the revision in one spot and forgets the others, the launcher quietly mislabels installs or rejects manifests.

I'm pointing these comparisons at a shared LauncherProduct in the Models namespace, which means this file needs a using for it. Channel is used as a default parameter value, so it has to be a const and not a static readonly field. I'm leaving TargetRevision alone, since it is the display label, not the match token. A test should confirm that a file version or a folder name containing the revision still produces TargetRevision, and that ArcheAge-only installs still get the compatible label.